Sending email (and SMS) fails when the application is installed on a different drive from where the command shell starts, because the MailTo.exe helper is never found. The helper process can also hang. Both should work regardless of install drive.

Today the email path starts cmd.exe and writes a plain "cd" to Application.StartupPath into its stdin, then runs the bare "MailTo.exe" name with the encrypted JSON argument. In cmd, a plain cd to a path on another drive only changes that drive's current directory. It does not switch drives, so the bare name does not resolve when the app lives off the shell's starting drive. Adding /d makes the cd switch drive as well. I am keeping the cmd approach rather than setting WorkingDirectory or using a full path, because that keeps the change small and matches the SMS path.

Standard error is redirected, but it is probably never drained. A chatty helper could fill that pipe and stall, so I am turning the redirect off. The SMS code gets the same two fixes. A UNC startup path still needs a look, since cmd cannot cd to one. A test should install to a non-system drive and confirm the helper actually launches.